The Evil Golem boss test holds the hero right and then waits a fixed 200 ticks before checking the fight state. It never confirms that the golem reaches its laser attack. The test should check that the boss cycles through its attacks and fires the laser, so a broken attack sequence cannot slip through.

Right now the test sends "key RIGHT 75" and "wait 200" as one step. It then asserts that the entrance is still closed and that hero.Life is below 3. That only shows the hero took damage from something, because the saws or the kicked shots could account for it alone. Nothing checks that the golem's pattern goes on to the laser. A fixed 200-tick wait is also guesswork about timing, and it breaks if the attack pacing changes.

I'll fetch the EvilGolen component from the golem object. After the move, I'll poll in "wait 10" steps until LaserA.activeSelf turns true, capped at 100 iterations so a stuck boss can't hang the test. Then I assert LaserA is active, so hitting the cap fails the test clearly. The existing entrance and life assertions and the Fight call stay unchanged. It still needs a look whether LaserA is publicly reachable on EvilGolen.